The layout test checks placements for each fit mode and length. It never checks whether a fit rule knows when its length applies. A zero length should mean no fixed length is used. Callers rely on the rule reporting this correctly, so the test should pin it down.

Right now the theory test builds a FitRule inline from mode and length and passes it straight into JoinLayoutCalculator.Calculate with a gap of 2. It then checks the resulting dimensions, the placement coordinates and the row/index order. Nothing in it looks at the rule itself. So if UsesLength drifted from "length is non-zero", the geometry assertions might still pass and the regression would go unnoticed.

I'll pull the FitRule into a local named fit so the same instance goes to the calculator and to a new assertion that fit.UsesLength equals length != 0. This is better than a separate test because the existing inline data already covers zero and non-zero lengths across modes. I should still confirm the data includes a zero-length case for every mode I care about. The layout expectations themselves stay unchanged.